The main view control no longer builds. Its handlers raise events under names such as RegionChanged, RegionCleared, GetW_LProfile, BeforeInitDisplay, ViewTypeChanged and OpeningStudy, but the class declares its events under other names. The remote frame callbacks are also fields with different names. Hosts subscribe to the declared names, so the raising code must use exactly those names. Each event should fire at the same moment, with the same arguments and the same "no subscriber" handling as today. The file also has `using` directives it no longer needs, and these should go.

Today this part of the view raises every event through a pattern that first checks for null and then invokes. Regions_Changed raises RegionChanged after the study update and picture rebuild. Regions_Cleared raises RegionCleared. The nerve branch of the completion handler raises RegionCompleted. The name and color handlers raise NameChanged and ColorChanged. The window/level setup asks GetW_LProfile. Initialized wraps SetInitialDisplay in BeforeInitDisplay and AfterInitDisplay. The CurrentView setter raises ViewTypeChanged. The study callbacks raise OpeningStudy, CheckForCancel and FinishedLoading. The two remote frame handlers call RemoteCrossSectionFrameNeeded and RemotePanoramicFrameNeeded.

None of these names match what the class now declares. The partial declaration holds the remote callbacks as private fields called ia (cross-section) and hz (panoramic). Those names are unclear, but they are the fields the class actually has. The other events are probably declared as RegionEdited, RegionsCleared, SetPanTool, RegionNameChanged, RegionColorChanged, NeedDefaultWindowLevel, InitStart, InitEnd, ViewChanged, BeforeStudyOpen, IsOpeningCanceled and LoadingStopped. I still want to check each one against its declaration. The new grid view already uses NeedDefaultWindowLevel for the same window/level request, which is consistent with that naming. The sibling view file has just switched to RemoteFrameNeeded, SelectionChanged, RegionAdded and StudyOpened.

My fix is to rename the raising side and leave the declarations alone. I could rename the declarations back to the older names instead, but hosts and the other views already subscribe to the declared names, and that would spread the breakage outward. I could also add alias events, but that would leave two names for every notification and invite double subscription. Renaming the call sites is the smallest change that keeps every public surface as it is.

The behaviour around each call has to stay exactly as it is. RegionEdited must still fire only when actionCompleted, after the study and pictures are updated. I will also adjust the comment that names the event. SetPanTool must still fire only for a Nerve. NeedDefaultWindowLevel keeps its out parameters: when nobody handles it, wasHandled stays false and the study's values are used. The CurrentView setter still calls CurrentViewChanging only when the value really changes, but it calls CurrentViewChanged and raises ViewChanged every time, so setting the same view refreshes the display. The comment there needs the new name too. Both remote frame handlers set frameData to null before the check, so frameData stays null when no handler is present. IsOpeningCanceled passes isCanceled by reference, so a handler can set it.

While I am in the file, I will drop the using directives for the Frames elements namespace and for Measurements, since nothing here seems to need them. I still need to confirm that by building, because a type from one of those namespaces could be in use somewhere else in the file. The partial declaration file and the other views are already moving to the static import of the Entity Declarations class. The remaining hosts that subscribe to these events will need a look to make sure they use the declared names.

The first check is that the project builds. Beyond that, a test should subscribe to each renamed event and confirm it fires from the matching trigger. InitStart and InitEnd should fire around initial display setup, in that order. ViewChanged should fire even when the same ViewType is assigned twice. RegionEdited should not fire when actionCompleted is false. NeedDefaultWindowLevel should keep its values only when the handler reports wasHandled. Both remote frame requests should return a null frameData when the ia or hz callback is unset.